The services read Lanvedor.config from the process's current directory. If the process starts from another folder, or a signing call changes the current directory, the configuration is not found. It should always be read from the application folder, whatever the current directory is.

Today every service builds the configuration path as Environment.CurrentDirectory plus "\Lanvedor.config" and then opens it with OpenMappedExeConfiguration. The old comments already warn about this. The signing calls change the current directory while they run, so a lookup made during signing searches under SignDll. A process started from a different folder also misses the file. The fix is to resolve the file with Path.Combine against AppDomain.CurrentDomain.BaseDirectory in GetCodiceRegionale and in every other endpoint factory that builds the same path, and to reword those comments. I'm not going to add guards that stop callers from using these services mid-signing. Anchoring the path removes the dependency entirely. Other uses of the current directory, such as a relative cert/ folder, still need a look.

The test should pin down the behaviour when the current directory differs from the base directory. It creates a temp folder holding cert/ with a copy of 2015fse.cer, switches Environment.CurrentDirectory to that folder, and checks that GetCodiceRegionale still returns the expected regional code.